IShippingListQueryService is a partial interface whose bill-signature photo, ship-paper and Excel export members sit in another file. ShippingListQueryService's constructor and methods are in the same way parked in a partial class inside an unrelated file, which also holds EnterpriseWeChatQueryService. Finding the whole contract means hunting across files. Make the shipping-list query service one self-contained interface and class.

Today the interface carries a comment saying a later step adds members in a file of its own. So GetBillSignaturePhoto, GetShipPaperByShippingListId and GetExcel are declared elsewhere. The class half of those members, plus the constructor taking IFileOperator, lives in a partial ShippingListQueryService in a file that also holds EnterpriseWeChatQueryService. I want the interface non-partial, with all eight members declared together. That means bringing in System.IO for MemoryStream and the Proxy.Models namespace for ErpDistinguishingCode.

The class has to change in step. I drop its partial modifier and move the constructor and the three method bodies in unchanged. I also remove the old partial block and its now-unused usings. Once both halves are non-partial, any leftover partial fragment of either type probably fails to compile, so the build is the main check. The partial declarations that held these three members must go, and I still need to check for any others. IErpProxy gets the same consolidation. A test should confirm that GetExcel still maps distinguishing codes to names and falls back to the raw code.